The panel's coroutine `showtext` and its call to `AnimateText.ShowTextonenable` break the project's PascalCase convention. Misspelled and lowercase names across the codebase are hard to search for and easy to mistype. These should be renamed to clear, conventional names without changing behaviour.

In `Panel`, the open path stores a coroutine made from `showtext(openAnimDuration)` so that `Close` can stop it. After waiting that long, the coroutine calls `ShowTextonenable` on the title's `AnimateText`. Neither name follows the PascalCase used elsewhere, and `showtext` doesn't say which text it shows. I'll rename the coroutine to `ShowTitleText` and update the one call site that builds the stored handle. Because I'm keeping the handle-based `StartCoroutine` rather than switching to the string overload, a rename can't silently break a lookup by name. The wait duration and the animator calls stay as they are.

The method on `AnimateText` becomes `ShowTextOnEnable`, and its declaration in that class has to change too. Other callers of the old name still need a look. The same cleanup touches other scripts, such as `NetworkManager.Instace` becoming `Instance`, so every reference to those members must follow. Anything wired to these methods by name in inspector events or `SendMessage` strings probably needs checking as well, because the compiler won't catch those. A test only needs to show that opening a panel still animates the title after the delay, and that closing early stops it.